The ArrayOn3fPoint wrapper holds its native pointers under a type that is only named `ac`. The same opaque short name appears in the constructors, in SetPointers and in Clone. Nobody reading or maintaining the binding can tell from `ac*` which native array it wraps, and it is easy to mix it up with the other short-named array types used across the wrappers. I want this class to name its native pointer type after the ON_3fPointArray it represents. That would make it readable and consistent with the neighbouring array wrappers, which are getting the same treatment. Behaviour must not change.

Right now ArrayOn3fPoint stores `m_ptr` and `m_cptr` as `ac*`, and each internal constructor takes an `ac*`. SetPointers takes two of them, and Clone receives an `ac*` back from `Module.ArrayOn3fPoint_Duplicate`. The logic itself is straightforward. The const-only constructors set `m_cptr` and leave `m_ptr` null. The three-argument constructor sets both pointers and `m_handleDelete`. Clone wraps the duplicate with handleDelete true and no owner, or returns null. The only problem is the name. `ac` says nothing, and the sibling wrappers use equally meaningless names (`ah`, `ai`, `aw`, `ad`, `ae`) for different native arrays.

I'll rename the pointer type to `ON_3fPointArray` everywhere it appears in this class, and I won't touch any logic. I could have added a `using` alias to keep `ac` internally, but that would leave the unreadable name in the type definitions and in the Module signatures. A real rename of the native struct declaration fixes it once for every consumer. That means the struct currently called `ac` has to be renamed, or re-declared, as `ON_3fPointArray` wherever it is defined. It also means the `Module` entry points probably need updating, `ArrayOn3fPoint_Duplicate` at minimum and any others that take or return this pointer, so their signatures match. The other array wrappers are moving the same way (for example `ON_3dVectorArray`, `ON_4dPointArray`), so the native declarations for all of them need the matching rename.

Since the pointer types are identical in layout, I don't expect any edge cases at runtime. The risk is a leftover reference to `ac` somewhere else in the project, which the compiler will catch. A useful test is to clone a populated ArrayOn3fPoint and check that the copy is non-null, has the same count and points, and can be disposed on its own without affecting the original.